Re-saving a file already in the recent files list needs to move it back to the top, and it must not show up twice. The current test only saves two distinct files, so this most common case of reopening a recent file goes unchecked.

Today SaveItem reads the list file into a generic List(Of String), calls RemoveAll with a lambda to drop any case-insensitive match of Path, inserts Path at index 0 and writes the list back. I want to express the same rule more plainly. I will start an array holding only Path, then walk the existing lines once and append each line that does not equal Path under OrdinalIgnoreCase, growing the array with ReDim Preserve. Regrowing the array on every append costs a copy each time, but a recent files list is short, so I accept that. The early exit for an empty Path stays. A missing list file still ends up holding just Path.

The test should save First, then Second, then First again, and expect exactly {First, Second}. That pins down both the move to the top and the removal of the duplicate. The existing check should still pass after Second is deleted, leaving only {First}.